On production printers whose product data selects the ProductionWithInserter string override for output destinations, the top tray should be labelled after the installed finisher: finisher A's top-tray text when finisher type A is configured, and finisher B's text when it is type B. Nothing currently checks this. A regression could show users a generic or wrong tray name without anyone noticing. I want a handler-level test that covers both finisher types and confirms the label follows a finisher change made while the session is running.

The test session helper's `SetOption` takes only a `FeatureEnum`. It wraps that value in a single-level `FeatureIdentifierClr` before fetching the option ref from the model. That is fine for top-level features. `FINISHER_TYPE`, however, lives under `DEVICE_CONFIGURATION`, and the builder-style `Option` call already registers it with a two-part identifier. Without a way to pass that identifier, a test can seed the finisher type but cannot change it mid-session. The change-mid-session case is the one I most want covered, because it shows the label comes from the current finisher rather than a value captured once at integration.

I'll add a `SetOption` overload that takes a `FeatureIdentifierClr`. The existing enum overload will delegate to it, so the `using` block that sets the current option value lives in one place. I could instead reach into `Model` from the test and repeat that block inline. That would leak session internals into every test that needs a nested feature, so a helper overload is cleaner and matches how `Option` already accepts identifiers.

The test registers both finisher configurations and both finisher types. It puts a `ProductData.xml` naming the ProductionWithInserter algorithm into the driver properties before `Start`, since the handler probably reads capabilities during startup. Then it adds an `OutputDestinationHandler` and integrates. It builds a `StringData` for `IDS_TOP_TRAY` with the OUTPUT_DESTINATION request and asks the string request manager to update it for `OUTPUT_TOP_TRAY`. The first assertion assumes the initial current finisher type is A, which is probably the first listed value; that is worth confirming. The test should pin three things: that `UpdateDisplayString` reports it handled the request, that the text equals `IDS_FINISHER_A_TOP_TRAY`, and that after switching to type B the same request yields `IDS_FINISHER_B_TOP_TRAY`.